The network discovery code carries clutter that makes it harder to read and draws compiler warnings. There is a throwaway local used only to convert each host address to a string, and a read-buffer size variable that is declared but never used. Tidy these without changing behaviour.

In the address scan loop, each entry of ipEntry.AddressList is copied into a local IPAddress, ipAddr, only so its ToString() result can go into m_HosrAddress. That result is then compared with addrNetGroup using StartsWith. The local serves no other purpose, so I can call ToString() on the array element directly and drop it. The loop bounds, the prefix check and the thread creation stay exactly as they are. In the receive routine, ReadBufferSize is set to 0 and, as far as I can tell, never read again. BufferSize and read are what drive the ioBuffer logic, so ReadBufferSize can go; before deleting it I will search the method to confirm nothing else refers to it.

I am leaving the misspelled m_HosrAddress alone. Renaming it would touch other code and falls outside this cleanup. Because nothing about behaviour changes, the existing discovery and receive paths should behave exactly as before. The main check is that the project still builds and that the unused-variable warning no longer appears.